The alarm-record search returns wrong results. When records are filtered by the user who handled them, the query actually matches on the user who reported them. The total count also comes out too high whenever a record item has several images. As a result, paging and the "handled by" filter both show misleading data. Both need to be correct.

The count query selects COUNT(A.C_ID) from TISP_RecordItem and left-joins TISP_RecordImage on C_RecordItemCode. Each image therefore produces one more row for the same item, and an item with three images is counted three times. I change this to COUNT(DISTINCT A.C_ID) so the total counts items, not joined rows. I keep the join as it is because the WHERE clause and the other joins stay the same. The paged list query in the other repository method still returns one row per image. I need to check whether its caller groups those rows into the new detail view model with its image list. If it does not, the page size and the count will still disagree. The updateUserId filter currently compares against A.C_CreateBy, which is the same column the createUserId filter uses. It should compare against A.C_LastUpdatedBy instead. The entity now has C_LastUpdatedBy mapped as a nullable Guid, so items that nobody has updated will simply not match.

The list query elsewhere gets the same filter fix. It also changes its RecordUserName join so that user G comes from D.C_CreateBy. In this count query, G is still joined on A.C_CreateBy. G is not referenced in the count, so the row count should not change, but that join probably deserves a look. Tests should seed an item with several images and assert the count equals the number of items. They should also seed items with different creators and updaters and assert that filtering by updateUserId returns only the items with that updater.